Two batch-close tests invoke CloseBatch through a string-named reflective helper rather than calling it on the device. That hides the call from the compiler and from refactoring tools. The tests should call the public method directly while still asserting the same batch totals and result message.

Two tests go through `Call(device, "CloseBatch")` to close the batch. The first runs two credit sales of 10m and 2.50m. The second loads a device with `CommType="UART"` and expects a zero credit count. The `Call` helper probably exists for methods that are not reachable from the tests, or it predates CloseBatch being public. With a string name, a rename or signature change only shows up as a runtime failure in the tests instead of a compile error. The fix is to call `device.CloseBatch()` directly in both places, assuming CloseBatch is public on the device type; I still need to confirm that.

I am leaving the `Call` helper alone because other tests may still depend on it. The assertions stay exactly as they are: CreditCount of 2 and CreditSettled of 12.50m with the "OK - BATCH 1 CLOSED-PAX" message in one test, and CreditCount of 0 in the UART test. The tests should behave the same as before, only now the call is checked at compile time.